Map prefabs have no resource path category of their own, so they cannot be requested like other resource kinds. The asset bundle manager also has no way to gather the materials used by the renderers of a loaded object and its children, which is needed before inspecting or handling those materials.

`ERESOURCE_PATH` ends with `ERESOURCE_PATH_ALTAS = 70`. Map prefabs need their own category, so I give them the next explicit value, 71. Whatever turns an `ERESOURCE_PATH` into a folder or bundle name probably needs a matching entry, and I still need to check where that lookup lives. `CAssetBundleManager` already keeps `m_DicView` and clears it, but nothing fills it from a hierarchy.

I'm adding a generic, recursive walk constrained to `Renderer`. A caller can then gather materials from `MeshRenderer`, `SkinnedMeshRenderer` and other renderer types with one method. The walk visits the root transform and every child through `GetChild`, so inactive children count too.

It reads `sharedMaterials`, not `materials`, so it does not create instanced copies. Null material slots are skipped. Entries are keyed by material name, so two different materials with the same name collapse into one, and the last one visited wins.

A test should build a nested hierarchy that has:
- a null material slot,
- duplicate material names,
- renderers of other types that the chosen `T` must ignore.

It should then check that `m_DicView` ends up with exactly one entry per distinct material name.